The two SquareEuclideanDistanceXZTo overloads on Coordinate3D return the plain XZ distance, not its square, despite what their name promises. Callers comparing or summing squared distances get wrong results. Both overloads should return the true squared XZ distance.

Both overloads of SquareEuclideanDistanceXZTo convert the other point into this coordinate's CoordinateSystem. The first takes it from a Coordinate3D's own system, the second from an explicit CoordinateSystemAbstract. Each then returns DistanceToXZ(Point) directly. DistanceToXZ is probably the ordinary Euclidean distance in the XZ plane, so these methods give the unsquared distance. Callers that compare the result against a squared threshold, or add it to other squared terms, get inconsistent numbers. A squared-distance method that quietly returns a linear distance is easy to misuse.

The smallest correct fix is to keep the conversion, store the distance in a local, and return it multiplied by itself. Squaring the components directly might skip a square root, but it would mean repeating the XZ component logic here. I don't want to do that without checking what DistanceToXZ does with the axes.

Callers that may have compensated by squaring the result themselves still need a look. A test should check that points 3 apart in X and 4 apart in Z give 25, in both overloads.